This file's using block still pulls in a long list of Borland.Delphi and Borland.Vcl sub-namespaces that nothing in it uses. The same clutter exists across the ported units. I want only the imports the code actually needs, so the file is easier to read and maintain and doesn't depend on namespaces it never uses.

Right now the file imports Borland.Delphi.System, Borland.Delphi.Classes and Borland.Delphi.Clx. It also imports a long run of Borland.Vcl sub-namespaces: Windows, Forms, Messages, Controls, Graphics, Dialogs, Mask, Buttons, the common and standard control sets, the data-access and grid namespaces, and ImgList. As far as I can tell, the code here relies on the DevExpress editors, the TreeListWrapperLib controls and events, and whatever Borland.Delphi and Borland.Vcl themselves provide. I'll keep those and drop the rest. Other units in the project are getting the same cleanup. Some of them also have type renames, for example _TClass becoming TClass and the TRulesStatusEnum members being renamed.

The risk is that a type or extension method I think is unused actually resolves through one of the dropped namespaces. I'd then get a compile error, or a simple name that quietly binds to a different type. I still need to check each identifier used in the file against the namespaces that remain. The real test is a clean build with no new unresolved-name errors, plus the existing tree-list behaviour staying the same.